Three string helpers misbehave on ordinary input. Decoding an encoded mail header with ConvertHeaderFromQuotedPrintable leaves underscores in place, so "=?ISO-8859-1?Q?Caf=E9_au_lait?=" comes back as "Café_au_lait" rather than with spaces. FormatIRDAmountPDEC probably does not give "0" for a zero amount. HasControlOrExtendedASCIIcharacters probably misses characters beyond Latin-1, such as "Łodz". Subjects should read correctly, zero amounts should format as "0", and such names should be flagged.

ConvertHeaderFromQuotedPrintable currently decodes the Q-encoded word as plain quoted-printable, so "_" survives as a literal underscore; the existing test even expects "Caf\u00e9_au_lait". In header Q encoding an underscore stands for a space, and a real underscore is written as =5F. The fix belongs in the header path only, so ConvertFromQuotedPrintable for bodies keeps treating "_" literally. The order matters: underscores must become spaces before the =XX escapes are decoded, otherwise a decoded =5F would be turned into a space too. The test should pin that with "Caf=E9_au_lait=5F" giving "Café au lait_". The plain "Plain subject=" and over-long-header cases should keep their present results.

For FormatIRDAmountPDEC, -1234.5 gives "-123450" and 0.99 gives "99", so it writes cents without leading zeros; zero probably trims down to an empty string, and I want "0" instead, so I'll check how it strips zeros and keep at least one digit. HasControlOrExtendedASCIIcharacters already flags "é" but probably tests a fixed band of code points rather than anything above 127, so U+0141 slips through; checking every character above the ASCII range (and below space, for controls) covers it while "plain" stays false. Each fix gets one assertion beside its neighbours.